In the microclimate chapter, the local constants passed to the split rounded selection border have names that don't match what the arguments mean. The radius is called a "responsive length" in cm, the thickness a "perimeter width" in cm, and the trailing integer a corner radius in tenths of a millimetre. I want the names to describe what each value actually does, so nobody tunes the wrong knob.

The selection-border block sets six constants, including 3.5, 0.4 and 210. The first two go through L.Scale and fill the radius and thickness slots of DrawSplitRoundedSelectionBorder, after the width and height. The integer goes in the last slot, after the two booleans. Their current names, responsiveLengthCm, perimeterWidthCm and leftCornerRadiusTenthsMm, describe the wrong things. By argument position, 3.5 is the corner radius, 0.4 is the border thickness, and 210 is not a radius at all. It is probably the order in which the border is drawn, so I'll name that one with some care. Someone reading 210 as a radius could easily change it for a visual tweak and break layering instead.

I'll rename them to cornerRadiusMm, borderThicknessMm and borderDisplayOrder and keep every value and call the same. Rendering output should not change, and no other file needs edits. I still need to check that the helper's parameter names match these meanings before settling on them. A quick snapshot or render comparison of the selected row border, before and after, should show no difference.